Some element kinds should not have a pin point at all, but every element is built with a centred one. Copying, saving or loading an element assumes the pin point exists, so a kind without one would fail. An element's layer assignments are also dropped when it is copied or written to an archive, so they are lost on duplicate and on save/load. Separately, `Parent` returns the container itself, while callers want the element list that holds the element. Elements should copy and round-trip their layers and any pin point they have, and `Parent` should give the containing element list.

Right now the constructor always creates an `ElementPinPoint` at `ElementPointPositionType.Center` and sets its owner. The copy routine clones it without a check, serialization always writes its position type and offset, and deserialization always writes back into `this.pinPoint`. So a pin point is built into every element. I want subclasses to decide this, so the constructor should get the pin point from a virtual factory that may return null, and the owner is set only when one comes back. Once null is allowed, copy, serialize and deserialize all need to tolerate it. The other choice is to keep a pin point everywhere and just hide it, but that would still show up in saved files and in behaviour that is meant to be absent.

For the archive, I'll write a boolean flag first and then the position type and offset only when the flag is true. On reading, if the flag is set I always consume both values and only then check whether this instance has a pin point to apply them to. That keeps the stream aligned even when a saved element had a pin point and the class being loaded now has none. Layers go into the stream right after the behavior. On read, a non-null `ElementLayerCollection` gets its `Owner` set to this element and replaces `this.layers`. I'm not adding a version bump in these routines, so I still need to check how older archives are handled, because the field order changes. The connection-saving format elsewhere is also being reworked and keeps its `WriteVersion(1, 0, 0, 0)`.

When copying, the layers are copied only if this element has some, through `copy.Layers.CopyFrom(this.layers)`. Going through the `Layers` property on the copy suggests it creates the collection on first use. That is probably also why serialization writes `this.Layers` rather than the field, so a collection always gets written. The pin point clone moves inside a null check, and the owner is still set on the copy.

`Parent` now returns `container.Elements`, or null when there is no container. That only makes sense because `IElementContainer.Elements` is becoming a typed `SimpleElementCollection` instead of `ICollection`. The classes that implement the interface need matching members, and one group type drops its explicit implementation, presumably relying on a public `Elements` property of that type. I still need to check every caller of `Parent` that treats the result as the container, and update them to use `Container`.

Tests should cover four things. An element with layers and a pin point with a non-default position and offset should survive a save/load round trip. An element type with no pin point should serialize, deserialize and clone without error. Reading an archive that holds pin point data into a class without a pin point must leave the connections that follow intact. Finally, `Parent` should be the container's element list, and null when the element has no container.